Calling ManualSearch on a SearchFilterField before it has been set up throws, because no search callback exists yet. An early call, for example from UI code or a test, should quietly do nothing rather than crash, and the documentation should say so.

Right now ManualSearch goes straight to invoking _toCallOnSearched, with null when searchText is null or empty, or with the matching items otherwise. That field is probably only assigned in Setup. So any call that arrives before Setup dereferences a null delegate and throws a NullReferenceException. I want a pre-Setup call to be a no-op. Deferring the search until Setup, or throwing a clearer error, would both keep this path fragile, and there is nothing meaningful to report before a callback exists anyway.

The guard belongs at the very top, ahead of the empty-text branch, so that both paths are covered. While I'm here I'll turn the class comment into an XML summary and extend the method comment to say that before Setup it changes nothing. A test should call ManualSearch on a freshly added component with both empty and non-empty text, and assert that nothing throws.